Two bugs show up when the program runs on Mono under Linux. A photo loaded from disk is not drawn into its thumbnail, or comes out wrong, before the code adjusts it further. A text field that is updated from code also rewrites its value while the user is typing in it, so keystrokes get lost. Thumbnails should come out correct, and a field being typed in should keep what the user typed.

In the loading code, Gr.DrawImage scales bmp0 into the 256×256 area. The code then goes on, without disposing Gr, to the high-contrast and high-brightness branches, and the comment says check_zero edits the image further down. Under libgdiplus, what Graphics has drawn reaches the bitmap only when that Graphics is freed, so any later pixel work reads a stale image. I dispose Gr right after the draw. I still need to check that Gr is not used again later in that try block, and that no finally or using block disposes it a second time. A second dispose should be harmless, but I want to confirm it.

The text box helper sets Updating_text_box and returns false when the text already matches. If the field is Focused, it should also return false and leave the text alone, so the periodic refresh does not overwrite what the user is typing. A unfocused field still gets updated.

Tests should check two things. A loaded photo's thumbnail must show the expected pixels. A focused field must keep typed text across a timer tick.